Three behaviours of the sequence definitions have no tests, so a regression in any of them would go unnoticed. First, a chain renamed to its bare letter (such as "A") or to an empty string must make validation fail and put a non-empty message on the chains field, like any other bad chain name. Second, importing a .psq file that has a version but no settings must end promptly with an XML error instead of running on or failing some other way. Third, adding a sequence equal to one already in the list must return the existing key rather than adding a duplicate.

Only the test class changes. The existing tests already build a digest definition through DigestDefinition() and work with PSetSequenceList, so I reuse those helpers. For chain names, I set Chains to a one-entry CoreList for each of "A" and "". I then assert that Validate() returns false, that the entry under PSetSequenceDefinition.KeyChains is not valid, and that its ValidationMessage is not empty. I don't check the exact message text, because the test should pin down that the name is rejected, not the wording.

For the .psq case I write a temporary file named with a GUID, containing a Sequence_Info element with a Version and nothing else, and delete it in a finally block. A file like this could make the reader loop or stall waiting for settings that never come. So I run ImportSequenceAndModProfile on a task and wait at most 10000 ms on its handle. That way a hang fails the test instead of blocking the run. I then assert that the task's exception wraps a System.Xml.XmlException. That XmlException is the refusal I want to fix in place. Whether the importer raises it today, or needs a change to do so, is something the run will tell me.

For deduplication, I first add a null sequence, which probably takes a default or placeholder slot. Then I add a digest definition and record its key. Adding an equal definition again must return that same key, and the list must still hold two definitions. This matches a sequence being imported twice. It relies on equality between definitions being by value, which still needs a look if the test fails.